In the formula-building dialog (frmSetFormula), the list of function bricks cuts off function names and descriptions. Users cannot read which function they are picking or what it does. Every name and description should show in full, side by side, with no horizontal scrolling.

The GUI test for frmSetFormula reaches into listView1, selects the OP_TIMES brick and then drives cb1 and cb2. It never checks how the bricks are laid out, so cut-off text in either column goes unnoticed. The fix itself probably lies in how the form sizes listView1's columns. That code still needs a look, because it does not live in this test file. What I can do here is state the wanted outcome as assertions inside the same On("frmSetFormula") handler.

Two properties need pinning. First, the first two columns together fit within the client width minus SystemInformation.VerticalScrollBarWidth. That way, showing a vertical scrollbar never forces a horizontal one. Second, for every item, each of the first two subitems, measured with TextRenderer.MeasureText in the list's font, fits its column with an 8 px margin for cell padding. I assert per cell rather than checking one widest string, so the failure message can name the text that is cut and the column width.